The free-format radio variable has no export symbol of its own, so its data column does not come out typed, sized and labelled like the other question types. Its exported column should be a string whose type and width follow the variable's DataType, labelled from the free-format question.

Today the free-format radio class reports its Category as FREE_FORMAT_RADIO, but it does not override GetExportSymbol. That leaves export without a description of its data column that matches what the variable actually stores. The sibling free-format classes are gaining the same override: hidden, numeric, check box and text each build a symbol from the export name and a label made with GetVariableLabel from FreeFormatQuestion. Radio should match hidden most closely, because both keep a DataType. So I create a STRING symbol and let SetExportSymbolDataSettings apply the type and width from DataType, based on oProfile.FixedWidths. I do not hard-code a width, the way the check box does with 1.

The recode map is not needed here. I should still check that SetExportSymbolDataSettings does the right thing when DataType is numeric, since it probably replaces the STRING type I set first. A test should cover a radio variable with a text DataType and one with a numeric DataType. It should check the type and the width, with FixedWidths both on and off, and check the label.